The list factories refer to the same field base types by a scattered mix of names, such as DateAndTime, Moment, gftDateTime, DT, D, GDate, DOB_DATE, B and b_boolean. Every list should use one consistent naming for date, date-time and boolean base types, so the code reads uniformly and the types are easy to maintain.

In this factory the ginsvsk list sets dat_od and dat_do through SetBaseType with GFieldBaseTypeEnum.DateAndTime. Other factories express the same intent with Moment, gftDateTime or DT. Plain dates appear as D, GDate, DOB_DATE or b_date, and booleans as B, gftBoolean or b_boolean. The enum is being settled on the plain names Date, DateTime and Boolean, so every caller has to move over. Here that means DateAndTime becomes DateTime. The priz_trvskar and priz_kon_form calls keep GFieldBaseTypeEnum.Default, and I leave them untouched.

I keep each field's meaning as it is. Time-carrying values map to DateTime, and the date-only ones (D, GDate, DOB_DATE, b_date) map to Date. This step is only about names, so I don't change which fields get typed. The remaining files need the same sweep, because any leftover old member name would probably stop the build. A test should check that each list still reports the same effective base type for dat_od, dat_do and the boolean flags as it did before the rename.